Importing a work item saved to disc fails. The work item is written through Repository.SaveOnly, and that path does not save the objects the item owns, such as its DataBlob, so they stay transient and the insert breaks. The work-item-from-disc test is still skipped because of this. The import should save the item together with everything it owns, but leave shared associations as they are.

SaveOnly opens its own stateless session. It asks the main session's persister whether the entity is transient and then calls Insert or Update. A stateless session never cascades. That is why it was picked: it leaves associations alone. It also skips the parts the entity owns, so when a work item is saved this way its DataBlob is still transient when the insert runs. When atomic is true, the method also opens a separate transaction, outside whatever Write normally wraps.

The better fit is to let the mapping decide. I'll route the call through Write with Session.SaveOrUpdate. The cascades then cover the owned parts, and shared associations that the mapping doesn't cascade to stay untouched. I'll update the doc comment to say that. A nearby failure in the same import path is the client's DailyActivities questionnaire, which lacks ids. Questionaire and Answer therefore move to Entity<Guid>. The collection wrapper has to keep a wrapped bag's existing parent instead of overwriting it. New items must also start in the Quotation state. The un-skipped round-trip test should show that a saved item is loaded back under a new number.